The printer settings form looks for SISSettings.txt by gluing a backslash and the file name onto the chosen folder. On systems where the path separator is not a backslash, such as running under Mono on Linux, it never finds or reads the file, so saved printer settings never load. The form should find and read the settings file on any platform.

Right now PrinterSettingOption builds the settings path by concatenating the folder, a literal backslash and "SISSettings.txt". It does this in three places. The browse button handler checks for the file after the user picks a folder. LoadSettings uses it for the existence check and again when it opens the FileStream. On Windows this works. On Mono the backslash becomes part of the file name, so File.Exists is false and LoadSettings quietly skips reading. I could switch to Path.DirectorySeparatorChar, but Path.Combine is clearer. It also handles a folder that already ends in a separator, which would otherwise give a doubled separator.

The save side, and any other place that writes or reads SISSettings.txt by concatenation, probably builds the path the same way and needs a look so reads and writes agree. A test should point the settings location at a real folder, write a settings file there and open the form. It should then check that DGVPrinterDetail picks up the saved values, and restore the original file afterwards so other tests are not disturbed.